When a cache update fails or there is no connection, list screens such as work orders for a folder, products and assets never hear that the update finished, and can be handed a null list. Report screens get told "changed" while no report is held. Every finished update should notify listeners, list caches should always give a usable list, and report caches should notify only when a report is actually there.

Right now the base Cache raises CacheChanged after an update only when there is no error and the key still matches. On failure it raises Failed and nothing else. A view that waits for CacheChanged to stop a spinner or refresh stays stale. The list properties such as WorkOrders return Data as is, so they can be null before anything has been read. If I simply raise CacheChanged after failures too, list caches are fine as long as they return an empty list instead of null. Report caches are different: their Report is Data?.Report, and listeners would read a null report and probably show an empty or broken view.

So I'm adding a virtual Announces to the base, true by default. Report caches override it to Report != null. The finished-update path raises CacheChanged when the key matches and either there is no error or Announces is true. The load-from-cache path and Poke also check Announces. The work order, product and asset list accessors fall back to an empty list. Tests should cover three cases: a failed update on a list cache still raises CacheChanged and the list is empty, not null; a failed update on a report cache with no report raises only Failed; and a failed update on a report cache that holds a report raises both.